The X axis's internal pixel/value conversion helpers carry the same names as the Y axis's conversion methods (CoordToValueNonDPI, ValueToCoordNonDPI, and a ValueToCoordNonDPId variant), even though the X versions take different arguments: an integer pixel, a clip flag, explicit range or block bounds. Code that handles both axes side by side, such as annotations, event markers and sweep rendering, is therefore easy to misread and easy to call with the wrong overload. The X axis's sweep-page clip rectangles have similarly confusable names. I want the X-axis internals given names that are distinct from the Y-axis API, with no change in behaviour.

Right now the annotation code calls m_axisX.CoordToValueNonDPI with an int pixel, an out double and a bool clip flag. A few lines later it calls m_axisY.CoordToValueNonDPI with a float pixel and an out double. Value-to-pixel conversions work the same way: m_axisX.ValueToCoordNonDPI takes either a value plus min/max range or a value plus a bool and null, while m_axisY.ValueToCoordNonDPI takes only the value. The X axis also has ValueToCoordNonDPId, which takes a block's minimum, log bounds, the value, a scale range and the draw rectangle's width, left and right. The sweep code reads the page rectangles as m_axisX.anfhx and anfhy, depending on sweepPageIndex.

The trouble is that one name covers two families with different contracts. The comment near line 432 in the location update already warns that the X axis takes an integer pixel and the Y axis a float one, which is why X is rounded there. When a name hides that difference, a reader has to check which axis each call is on before trusting the argument types. Because the X-axis helpers are internal plumbing and not the user-facing conversion surface, they should not look like the Y-axis methods at all.

My plan is to rename only the X-axis members and leave every Y-axis call untouched. CoordToValueNonDPI on the X axis becomes muddw, both X-axis ValueToCoordNonDPI overloads become mtyav, ValueToCoordNonDPId becomes muddv, and the sweep rectangles anfhx and anfhy become mudcp and mudcq. The new names are opaque, but they match the existing internal naming style, such as anfjw, amznz and amvfi, and that style is what sets internals apart from the public API. I could add wrapper methods with clearer names and keep the old ones. That would leave the confusing names callable, though, and it would not stop the wrong-axis mix-ups. A straight rename lets the compiler find every caller.

Since this is a rename, I have to keep argument order and semantics identical at each call. That covers the clip flag passed as true in the location update and as false elsewhere, m_bClipInsideGraph in the event markers, the boolean return used to gate writes into m_boundsAxisValues and m_pnTargetAxisValues, and the explicit block bounds in the scale-break paths. The overload choice between (value, min, max) and (value, false, null) has to carry over to mtyav unchanged. Mixed lines, where X and Y conversions sit together as in the size calculation or the GDI location mapping, need extra care so that the Y side stays on ValueToCoordNonDPI and CoordToValueNonDPI.

Other files use the same members, including the grouping code, the mini-scale and sweep-axis rendering, and the event markers, and they all need the same rename. In the sweep rendering a comment still says "anfhx keeps the data-area extent", and it should be updated to the new field name. A search for the old X-axis names should come back empty afterwards, apart from the Y axis's own methods. Any remaining reflection or string references to those names probably need a look too.

For tests, behaviour should not change, so existing tests are the main check. Annotation drag and resize on linear, logarithmic, reversed and scale-break X axes should give the same axis values and pixel bounds as before. The same goes for sweep-mode hit testing on both pages and event-marker nearest-sample solving. A small assertion that a known X value round-trips through muddw and mtyav to the same pixel would pin down the overload mapping.